The JSON string helpers in this Launcher.Core class don't line up with the object builders they rely on. ToJsonStringD, E, F and G ask for tree builders lettered G, H and I. The builders that actually exist in the class are lettered A, B and C. As a result, the string helpers can't produce their output and the project's build is held up. I want each string helper to serialize the tree from a builder that really exists in this class. The names should pair up so a reader can see which layout each string method emits.

Right now the class has three builders, ToJsonObjectA, B and C. Each creates a new JSONObject and writes Operation as an integer under its own unusual key: "Checked {0}", "[InternetShortcut]" and a long file-path string. The string helpers don't call any of them. ToJsonStringD and ToJsonStringG call ToJsonObjectG, ToJsonStringE calls ToJsonObjectH, and ToJsonStringF calls ToJsonObjectI. Those targets are probably not defined on this class, though I still need to confirm that. The fault is a naming mismatch between the builders and their callers, not a problem with the serialization itself.

I could simply point the string methods at A, B and C. Instead I'm renaming the builders to D, E and F so each one shares its letter with the string method that uses it. The rest of this refactor already favors numbered and lettered names such as BuildNode10 and ReadNode14, so D, E and F fit that pattern. ToJsonStringG has no builder of its own, so I'm pointing it at ToJsonObjectD. That means D and G emit the same tree and differ only in the indentation arguments they pass to WriteToStringBuilder. The Indent or Compact mode of each helper stays as it is. Renaming A, B and C will break any outside callers of those old names. I need to search the project for them and update them, and check whether any interface or partial declaration expects the old names.

A test should call each string method on an entry with a known Operation and check which key appears in the output. ToJsonStringD and ToJsonStringG should contain "Checked {0}". ToJsonStringE should contain "[InternetShortcut]". ToJsonStringF should contain the file-path key. In every case the value should be the integer form of Operation. The test should also confirm that ToJsonStringD and ToJsonStringG differ only in whitespace.